The limits and defaults for log and temporary-file retention are written as bare numbers in the configuration reader: 2 days for temporaries, 30 for logs, and an upper bound of 3650. Nothing ties them to the code that does the cleanup, so the reader and the cleaner can quietly drift apart if someone changes one side. Monitor index bounds have the same problem elsewhere in the configuration code. I want each of these values defined in one place and shared, without changing how existing configuration files are read.

Today `LeitorMuConfigNfe.DiasValidos` trims the text, parses it as an integer, and accepts it only if it falls between 1 and 3650. Otherwise it returns the fallback it was given. The load routine passes 2 as the fallback for `DiasRetencaoTemporarios` and 30 for `DiasRetencaoLogs`, both read from the MONITOR section. These numbers really belong to the cleanup logic in `LimpadorDeTemporarios`. Keeping a second copy in the reader is the source of the drift risk.

I'll make the reader refer to values owned by `LimpadorDeTemporarios`: a maximum day count and the two default retentions. That needs a using for `DradeLia.Wpf.Infra`. I could have put the constants in the configuration namespace instead. However, the cleaner is the code that acts on the retention, so it should own the numbers and the reader should defer to it. The constants have to carry 2, 30 and 3650 so parsing behaves exactly as before. The lower bound of 1 and the fallback on empty or non-numeric input stay as they are.

The same pattern applies to the monitor index. `AplicadorElevado` and `EscritorMuConfigNfe` compare against a literal 10, and both should use a shared maximum on `InstanciaUnica`. The exception text in the writer still says "use de 1 a 10" as a literal, so it probably needs a look to keep it in step with the bound.

Tests should pin down four cases for each key: 1 and 3650 are accepted, 0 and 3651 fall back, text that won't parse falls back, and a missing key yields the default.